Ruler hints are drawn in a second paint that happens right after the main paint. When two ruler hint areas are queued at the same time, the page area between the two rulers turns blank. Both hints should appear, and the page content between them should stay intact.

Right now, after the main paint, every rectangle in rulerHintInvalidatedAreas is invalidated. The queue is then cleared, drawingRulerHints is set, and a single Update() is called. That flag makes the nested paint draw only the rulers. The trouble is that one paint's clip can be the bounding box of all the invalid areas rather than their exact union. With hints on both rulers, that bounding box covers the page between them. The nested paint only draws rulers, so everything inside that box that is not a ruler gets wiped.

My fix is to copy the queue with ToArray() and clear it before painting. Then, for each area on its own, I call Invalidate and then Update, so every nested paint's clip stays inside a single ruler. The copy is needed because the queue is cleared before the loop, and it also keeps the loop safe if a nested paint queues more areas. The flag stays set across the whole loop and is reset afterwards. A test should queue both horizontal and vertical hints and then check that the page between the rulers is still drawn.